The project editor tests carry labels such as E1, E2, E3, E7 and E8 in their method names and in the project names they create ("E1", "E2", "E7"). Another fixture's summary also mentions E9 and E10. These codes point to some outside numbering that readers of the test suite cannot see. Two different tests both start with E2. A saved project named "E7" also tells nothing about what it holds. I want the tests and the projects they create named after the behaviour they check, so that failures and stored data read clearly without the old codes.

Right now every test in this fixture starts with a code. Examples are E1_PressChoiceSetsTheTabsAndTheInkUnitLabels and E7_DoneRefusesNamingTheSideOfAPerfectingPressThenSavesAndCloses. Three tests also pass the bare code to m_screen.Create as the project name. The E7 test then asserts that m_screen.ListedNames() contains "E7" and loads the project back with m_screen.Load("E7"). The codes add nothing that the rest of the method name does not already say. They are also not unique: E2_ColourBars... and E2_WithTheCapricornOption... share a prefix while testing different things. When a run fails, the report shows a number that only makes sense if you know what it stood for.

I'll remove the prefix and keep the rest of each method name as it is. The descriptive part is already a full sentence, so nothing needs rewording. I considered renumbering the codes or moving them into a Description or Category attribute. That would keep a reference that nobody reading the suite can follow, so dropping the codes is cleaner.

The project names need more care than the method names, because they are data. The E7 test uses the name three times: in Create, in the ListedNames check, and in Load. All three have to change together, or the test will look for a project that was never saved. I'll name the projects after what they represent: "Press Choice", "Remembered Locations" and "Validated Perfector". These names contain spaces. Spaces should be fine, since PERFECTOR_TEMPLATE, "Perfector 5/3 with Spots", already goes through m_screen.Edit with spaces and a slash. I still need to check that Create and Load handle the new strings the same way the existing template names work.

Collisions are an edge case. If the fixture's data folder is shared between tests, two tests creating the same project name could interfere. The three new names are distinct from each other and from PERFECTOR_TEMPLATE. I should still check that the seeded ProjectTemplates.jtl does not already contain any of them. If it did, Create might clash, and the Contains assertion in the Validated Perfector test could pass for the wrong reason.

Other places need the same treatment. The other fixture's summary comment mentions "(E9)" and "(E10)" next to the profiling option and the help pages. I'll strip those so the codes disappear everywhere, not just in this file. I should also search the test project for any remaining "E1"…"E10" strings, both in comments and in test filters or playlists that might select tests by the old method names. Those filters would quietly stop matching after the rename.

No behaviour under test changes, so the tests keep pinning down exactly what they did before. The checks still cover the press list order, the colour bar locations remembered for a new template, the Capricorn panel, the per-side wide tolerance, Done refusing until the perfecting press is valid, and Cancel leaving ProjectTemplates.jtl byte-for-byte unchanged. The one thing to confirm is that the Validated Perfector test still finds its project by the new name in both the listing and the reload. It should also still read back SHEET_FED and the expected paper and ink colour names.